The generated-style equality, comparison and hashing code for the file_extension union is hard to read. Tag, CompareTo, Equals and the hash helper copy this or obj into throwaway locals with names like fileExtension1, fileExtension2 and fileExtension3. They re-cast obj several times and cast to a base PrintfFormat type that the call already accepts. A reader has to trace each alias to see which side of a comparison is which. I want the code simplified so its intent is plain, with ordering, equality and hash results kept exactly as they are, because sorting and hashing of extensions depend on them.

Right now Tag, CompareTo and Equals copy this into a local such as fileExtension or fileExtension1, and often obj into fileExtension2. It then tests those locals with "is Fe_file" to get a case number: 1 for a file, 0 for a folder. In CompareTo(object, IComparer) it goes further. It casts obj to file_extension once into fileExtension1, then casts obj again twice for the null checks, and later copies fileExtension1 into fileExtension3 just to test its case. The hash helper stores the result in a local n and returns it on the next line. __DebugDisplay wraps the new PrintfFormat in an explicit cast to the four-argument PrintfFormat base before handing it to PrintFormatToString. None of this changes behaviour, but it hides which operand is which.

The cleanup is mechanical. I test this and obj directly wherever they were only aliased. I keep one cast of obj in CompareTo(object, IComparer) and in Equals(object, IEqualityComparer), and name the result other so the two sides read as "this" versus "other". That single local is then used for the null checks and the Fe_file cast, where before it was partly bypassed by repeated casts. The hash expression is returned directly. The PrintfFormat upcast goes away, since the five-argument type derives from the four-argument one and converts implicitly.

I considered renaming or restructuring more aggressively, for example routing everything through the Tag property. I'm not doing that. The comments say Tag values and the CompareTo and hash logic must stay in lockstep: folder is 0, file is 1, and folders sort first. Keeping the inline "is Fe_file ? 1 : 0" tests keeps the control flow identical and the risk near zero. The hash constant -1640531527 and the (num << 6) + (num >> 2) mixing stay untouched, as do string.CompareOrdinal and string.Equals.

The edge cases are the null paths. CompareTo must still return 0 when both are null, -1 when only this is null, and 1 when only the other is null. Collapsing the repeated (file_extension)obj casts into other keeps those results, because it is the same reference. In Equals(object, IEqualityComparer), a non-file_extension obj still yields null from "as" and returns false. The ordinal ordering noted in the comments ("B" before "a", null Item first) is unaffected because CompareOrdinal stays.

The same tidy-up belongs in the sibling union types so the codebase reads consistently. That covers popupKind, ad_visible_in_gf, ct_data and ct_key: drop the alias locals in Tag, rename cs or aD_visible_in_gf to other, and remove the same PrintfFormat cast in popupKind and atom_set_key. In category_data the same applies to the redundant obj casts and the colour-hash temporaries. Renaming ct_data's debug proxy class to a clearer name fits here too, as long as the DebuggerTypeProxy attribute is updated alongside it.

Tests should pin down behaviour, not shape. For CompareTo, check that folder versus file gives a negative result, that two file extensions order ordinally, that a null Item sorts before a string, and the three null combinations in both CompareTo overloads. For Equals, check equal and unequal Items, mismatched cases, and a non-file_extension argument. For the hash, check that equal values hash equally and that the values computed before the refactor are unchanged.